The enemy shooting and shielding logic is cluttered with casts that do nothing. The random rolls for shooting and shield chances are cast to int when they already produce ints, and the level is cast to float before it goes into the miss-rate power curves. These casts make the tuning code harder to read and suggest conversions that are not really happening. I want this code cleaned up to match the tidying going on elsewhere in the UI code. Every roll, chance and miss rate must behave exactly as it does now.

In the tutorial-finished branch of the enemy update, `rd` and both `rd1` rolls come from `Random.Range(0, 100)`, and each is wrapped in `(int)`. The arguments are int literals, so Unity picks the integer overload. That overload already returns an int from 0 up to 99, because its upper bound is exclusive. The cast is a no-op. Removing it leaves the overload choice and the range untouched, and the comparisons stay the same, including `rd1 < rate * waitTime`, which still mixes int and float. The chance math explained in the comments, such as only rd1 values 0 and 1 passing, stays valid.

The `rateMiss` formulas cast `GameController.instance.level` to float before passing it as the exponent to `Mathf.Pow`. `Mathf.Pow` takes floats, and `level` is probably an int, which converts to float implicitly. So the explicit cast adds nothing. I need to confirm that `level` really is an int or another implicitly convertible type. If it were a double, dropping the cast would break the build. It would not quietly change behaviour. The clamps (0.02 to 0.3 below level 20, 0.12 to 0.3 otherwise) and the bases 1.08 and 1.008 stay exactly as they are. I am not rewriting the curves or adding named constants, because this is purely a readability pass. Retuning would mean a separate balance decision.

The same kind of tidy-up goes into the UI classes: float casts that do nothing, double semicolons, and `Vector3.one` in place of a literal unit vector. The change only counts as correct if behaviour stays identical. A test should pin that down. Rolls should stay in the range 0 to 99. `rateMiss` at level 10 should stay about 0.043 and at level 20 about 0.137, as the comments state. The cap of 0.3 should still be reached at high levels.